The custom add and remove accessors for the interface's events (QSPR started, exited, hidden and shown, global variable modified, debug message, test message received, and TMS plugin initialized) all use a compare-and-swap loop whose temporaries are named obj2 and value2. These names say nothing about what the values are, so the loops are hard to read and review, and it takes effort to see that they are correct. Rename these temporaries to meaningful names so each accessor reads clearly, without changing behavior, the event surface, or thread-safety.

Each event accessor in this class follows the same lock-free pattern. It reads the backing delegate field into a local. Then it loops: it snapshots that local into obj2 and builds a new delegate, value2, with Delegate.Combine for add or Delegate.Remove for remove. It tries to publish value2 with Interlocked.CompareExchange against obj2. CompareExchange returns the value that was in the field, so if another thread changed the field in between, the returned value differs from obj2 and the loop tries again with fresh data. The logic is sound. The problem is that obj2 and value2 hide the roles of the two values, and the reader has to work out the pattern again in each of the sixteen accessors.

The fix is to name the roles. The snapshot being compared against becomes "previous", and the candidate delegate becomes "updated". With those names the CompareExchange call reads as "put updated if the field still holds previous", and the loop condition reads as "retry while what we saw is not previous". I am leaving the first local in each accessor alone (eventQsprStarted, eventDebugMessage, and so on). It holds the latest observed value and already has a descriptive name. Renaming it too would widen the edit for no gain in clarity.

I could instead drop the hand-written accessors and use field-like events, which the compiler already builds on this same CompareExchange pattern. I am not doing that. The backing fields, such as qsprStartedDelegate and TMSPluginInitializedDelegate, are named explicitly, and other code probably reads or invokes them directly; that still needs a look before anyone moves to field-like events. Changing the event declarations could also affect how this automation interface is seen from outside. A rename keeps the scope to readability with no risk to behavior or binary shape. A shared generic helper would be another option, but it adds a new abstraction that the task does not ask for.

One accessor needs care: the TMS plugin initialized event. Its local, TMSPluginInitializedDelegate, hides the field of the same name, as the existing comment explains, so the field must be reached through this. inside the loop. When renaming, I have to keep the ref argument as this.TMSPluginInitializedDelegate and make sure only obj2 and value2 change. Otherwise the CompareExchange would target the local and silently lose subscriptions. The same check applies in a milder form everywhere: the ref argument must stay the field, and the comparand must stay the snapshot, not the candidate. If those two were swapped, the loop would almost never succeed, or would overwrite concurrent changes.

Nothing else in the file needs to change, since these names are local to each accessor. A quick build would confirm that no stray obj2 or value2 is left behind. Because "previous" and "updated" are declared in separate accessor bodies, reusing the names causes no scope conflicts.

Behavior should be identical, so any existing tests of subscribing and unsubscribing should still pass unchanged. If there is little coverage, a useful test would subscribe and unsubscribe handlers on each event, including the TMS plugin event, and check that only the subscribed handlers fire. A second test would add and remove handlers from many threads at once and then check the final invocation list, to confirm that the compare-and-swap loop still keeps every subscription.